The segmented health bar throws a null reference error on every frame when no Player-tagged object exists, for example before the ship spawns or after it is destroyed. It should wait quietly until a player appears. At a steady health, both bars should show that health.

When Player is null, the update calls GameObject.FindWithTag("Player") and immediately calls GetComponent on the result. If nothing has the tag, that call throws. Unlike HealthBar, the rest of this method runs without an else guard and reads Player.Health, so just skipping the assignment is not enough. I will look the object up once, return early when it is missing, and retry on the next frame. HealthDialog and AmmoCount2 need the same guard. The healing branch only runs when Player.Health is strictly greater than SmoothHealth. When the two are equal, that branch is skipped, and the bars probably don't settle onto the same value. Changing the condition to >= makes the steady state draw both bars at the current health.

A test should cover three cases. With no Player-tagged object, the update must not throw. When a player appears on a later frame, it must be picked up. When Health equals SmoothHealth, Bar2's width must be Health * MaxLength * Screen.width.